There is no way to import a fixed-column invoice file from the menu into the accounts. Invoices have to be keyed in by hand. We want an invoice file import that posts each invoice with its items and carriage. Carriage, new-product defaults and e-mailing of the imported invoices should be configurable through the program's settings.

The Settings class inside Constants holds only LOG_LEVEL today. The new invoice import needs several values that the user decides, not the code. Carriage lines need a nominal charge code. Products created for unknown stock codes need a default nominal code and department, which ProductCode.setDefaults reads through AdvantageCommonCode.Settings.getValue. There also needs to be a switch for whether imported invoices are e-mailed. I am adding these as named setting keys next to LOG_LEVEL and marking them as an invoice-import group, so callers never pass bare strings.

Putting the values in settings fits better than hard-coding them in the importer, because each site's chart of accounts differs. Where the carriage code and the e-mail flag are read still needs a look, probably in the invoice creation code. Department is parsed with Val, so an empty setting gives 0. A test should check that setDefaults takes the settings' nominal code and department, and leaves an existing nominal code as it is.